Three test-automation helpers misbehave. The icon cache key comparer treats keys as equal that it hashes differently, so cache lookups miss. Two ValueTypeContainer instances holding the same value don't compare equal. Registration accepts the wrong parts: base types of allowed types get in, while types derived from an allowed type are turned away. The fixes need regression tests.

The registry's Register currently asks whether the part's type is assignable from an allowed type. That is backwards: it admits bases of allowed types and rejects derived ones. It should ask whether an allowed type is assignable from the part's type. ValueTypeContainer.Equals compares its Value to obj directly, so comparing against another container always fails. I'll unwrap a container argument to its Value first. Comparing against a raw value still has to work, and the test checks that with items[0].Equals(4840).

IconCacheKeyComparer.GetHashCode mixes in Item1's hash. Equals, however, matches the main type by assignability, so Control and Button keys are equal but hash differently. The embedded-type loop also multiplies into a running value of 0, so embedded types never contribute anything. Using type hashes would break that same equality guarantee. So the hash can only depend on the number of embedded types, and 0 when there are none. The hash gets coarse, but that is correct. The tests should pin down that Control and Button keys with empty lists are equal and hash alike, and that Assert.Contains finds an equal container in a list.